Computer cars let go of a turn in the wrong place. A car that is not meant to release early lets go at the early guide, and a car meant to release early waits for the normal one. The guide spacing also needs to put the normal release point at 22 degrees before the turn's end, with the early point before that.

Separately, a new player's first race should pause time for the turn tutorial only for the player's own car. Once the player releases, time should run at full speed with the normal physics step.

In `AIControlInput.DetectReleaseGuide` the choice is inverted: with `isEarlyReleasing` set it checks `car.DetectAIReleaseGuide()`, and otherwise it checks `car.DetectAIEarlyReleaseGuide()`. An ordinary computer car therefore drops out of the turn at the early guide. I am swapping the two branches rather than renaming the guides, so each name keeps its meaning. The guide builder gets new angles to match. The release guide moves to 22 degrees before the turn's end, and the early release guide moves further back to 34. The old layout put the release guide at 10 and used it only to stop a car that missed the early one, so that comment needs rewriting too. The tutorial side probably lives in other code that pauses time whenever a car reaches the tutorial step. That should key on the player's car alone and restore `Time.fixedDeltaTime` afterwards. I still need to check exactly where that happens.

The tests should pin down both behaviours. For the tutorial, the test starts a first session with multiplayer unlocked and waits for `Time.timeScale` to hit 0. It presses, waits for the second pause and checks that the release step shows. After releasing, `timeScale` must be 1 and the fixed step must be back to its starting value. For the computer cars, the test drives 12 seconds of a race and tracks every living rival. Each time a car stops flinging, it must have been over the release guide while still holding, and there must be more than ten such releases. One edge case is a car set to early-release: it lets go before reaching the release guide and would fail this check. The race setup probably leaves that off, but I should confirm it.